The test suite checks Save All on a modified file, but nothing checks the plain File > Save command on the active editor. A regression in single-file save could go unnoticed. Extend coverage so that both commands are shown to write the edited text to disk.

The current test, SaveAllWritesModifiedFiles, opens a test project with main.asm, changes the editor text, and clicks saveAllToolStripMenuItem. It then asserts that the file on disk now holds "  RTS\n" and that openFiles[0].modified is false. The separate mnuFileSave handler is never exercised. It probably acts on the focused editor rather than on every open file, so it takes a different code path that deserves its own check.

Rather than write a new test with another TestProject and window, I'll extend this one. The project and window are already set up, and after Save All the file is in a known clean state. Next I set editBox.Text back to "  NOP\n" and focus the edit box, in case the handler looks for the active editor. Then I click mnuFileSave_Click and assert that the file on disk reads "  NOP\n". The test name changes to SaveAndSaveAllWriteModifiedFiles to cover both commands.